The attachment removal service has fallen out of step with the current attachment model and data service. It still uses the old names for the "can this be removed" check, the file name, and the delete call. Please bring it back in line without changing its behaviour. A protected attachment must still be refused with an error, even on a silent removal. The confirmation prompt must work as before. The removed event must only go out after the delete has finished.

Today RemoveAttachment first asks the attachment whether BelongsToOlderDriverReportingPeriod(). If so, it shows a "Cannot Remove Attachment" error naming FileName and returns, before any confirmation. That check runs even when removeSilently is true. Otherwise it asks for confirmation, skipped when silent, and awaits _attachmentDataService.DeleteAttachmentAsync. Only then does it publish AttachmentRemovedEvent. The model and data service now appear to use IsReadOnly, Filename and DeleteAttachment, and the neighbouring files are being adapted to renamed members in the same way. So I am renaming here rather than adding adapters that keep the old names alive. I also reword the comment to say "read-only" so it matches the new guard.

I keep the ordering exactly as it is: the guard first, then the prompt, then the delete, then the publish. The error text still says "older driver reporting period". If IsReadOnly can be true for other reasons, that message could mislead, so it probably needs a look, but I leave the wording alone here. DeleteAttachment is awaited, so I still need to confirm that it returns a Task. If it is synchronous, the await will not compile. The method stays async void, so a failing delete is still rethrown on the synchronization context rather than returned to the caller, as it is now. Tests should cover three cases. A read-only attachment with removeSilently true shows the error and never calls delete. Answering No leaves the attachment in place and publishes nothing. Answering Yes, or removing silently, deletes first and publishes the event afterwards.